The test driver's scripted commands cannot hold the pointer down across frames. A "click" presses and releases but never reports the button as held, and there is no way to drag. Drag-based controls, such as scrolling the map or turning the menu's preview tank, therefore cannot be exercised by scripted tests.

Today the "click" case sets the mouse position and sets Input.mouseDown. It runs Frames(0.1f), sets Input.mouseUp and steps once. Input.mouseHeld is never touched. Code that asks whether the button is still down, the way the new ScrollMap and TankRotater updates use GetMouseButton, would never see a press in between. So I make click set mouseHeld together with mouseDown and clear it when it sets mouseUp.

For dragging I add a "drag x1 y1 x2 y2" command. It presses at the start point, steps one frame, then moves the pointer linearly toward the end over 18 steps and releases on one more step. Stepping frame by frame keeps the first frame, where the button goes down, separate from the later held frames. TankRotater skips that first frame, and ScrollMap captures its drag point on it, so both need that separation. Interpolating over many steps also means per-frame deltas add up the way a real drag would. A menu test should check three things: no turn while rotation is not allowed, a fixed 37.5-degree turn when it is, and a camera shift that keeps the ground under the pointer.